In TitleUI, the field that holds the WorldLabel component is called worldSelect. It sits next to stageSelect and reads as though it were another selector. The name should match the component's type so the title screen code is easier to follow. Behaviour must not change.

TitleUI caches two child components in AwakeThis. StageSelect goes into stageSelect, and WorldLabel goes into a field named worldSelect. Later, after stageSelect.UpdateContent(), the code calls worldSelect.UpdateSelect( -1 ). The comment there notes that -1 only matters when the label shows a number. The field holds a label, not a selector. Having it next to stageSelect invites the wrong idea that it is a second StageSelect-like control. I'll rename it worldLabel so it mirrors its type, the same way stageSelect mirrors StageSelect.

The rename touches three places: the private declaration, the GetComponentInChildren assignment, and the UpdateSelect call. I'm not renaming UpdateSelect itself, because that method belongs to WorldLabel and other callers may depend on it. The field is private, so nothing outside TitleUI can refer to it. Still, I should check whether any serialized data or reflection-based lookup uses the old name, probably not since it isn't serialized. No test is needed beyond checking that the title screen still refreshes the world label the same way.